The test class for the G-code generator and related pages still carries helpers that no test uses any more: a step that fills in and confirms a file dialog, a step that closes a message box, and a G-code generator setup that inserts a drill tool (ToolID "MA9031") and its machining data, together with its cleanup. They make the file harder to read and suggest database writes that never happen. I want them gone, so the file holds only what its tests need, with no change to how any remaining test behaves.

Several private members in this test class have no callers left. File(FileDialog, string) sets the dialog's InitialDirectory and returns a step that, when the dialog's internal form comes up, writes the path into "fileNameComboBox" and clicks "openSaveButton". CloseBox() returns a step that closes any form whose type name is "MessageBoxForm". In the G region, DrillID, Generator() and RemoveDrill() build a GCodeGeneratorFrm with HAAS, Alum 6061T6, plane P1, G54, a 4×2×1 block and one drill row, after inserting rows into Tool and MachingData, and then delete those rows again. The blank lines after RemoveDrill, just before the G6 comment, look like the place where the tests that used these once stood.

Before deleting, I search the class and the test project for File(, CloseBox, Generator(, RemoveDrill and DrillID to be sure nothing else calls them, including any partial class that might share the names. If something does, the compiler tells me at once, since all of them are private or const. I leave the shared reflection helpers (Get<T>, Invoke and the generic form step just above) alone, because other tests clearly rely on them.

I remove the members outright rather than keeping them behind a skip or a comment. An unused Generator() is worse than noise: anyone who calls it later writes into Tool and MachingData, and cleanup only runs if they remember RemoveDrill. Meanwhile the tool-data tests are moving toward more thorough cleanup. DropTool now clears many more tables under both the TlHdID and ToolID columns, and that class now restores page statics in Dispose. A half-kept helper with its own narrow delete would run against that direction. If generator tests come back, they can be written against whatever setup the suite uses then.

No test behaviour should change, so nothing new needs to be pinned down. I check that the project still builds and that the G6 tap test and the rest of the G region still pass. Since no remaining test inserted MA9031, there should be no leftover rows to worry about. I also check whether the Path and FileDialog using directives are still needed elsewhere in the file. If they are not, they can go as well.